This file no longer builds. Its calls to StrongTypedAsyncCaller.AsyncCall use named arguments that no longer match the parameter names on the AsyncCall overloads. The calls need to compile again, and controls must still marshal actions onto the context control through BeginInvoke, with nothing else about their behaviour changing.

Both branches post work to the UI thread through StrongTypedAsyncCaller.AsyncCall. One is the generic AsyncCall<Action<object>, object> overload that forwards an action plus its state. The other is AsyncCall<Action>, which forwards a bare action. Each passes a lambda that calls _contextControl.BeginInvoke. The arguments are named asyncActionDelegate, action and state, and the compiler rejects those names because the overloads now call their parameters function, a and b. The names aren't descriptive, but the caller has to match them.

I'll keep the named-argument style and just rename the labels. Dropping to positional arguments would also compile, but it would hide which value goes into which slot. The lambdas, the new[] { postState } wrapping and the type arguments all stay as they are. Other callers of AsyncCall elsewhere in the project probably use the old names too and need the same edit. A test should check that both paths still reach BeginInvoke on the context control, and that the state value passes through unchanged.